The view model for the measurement-record edit screen no longer builds against the shared definitions it depends on. The common enums for auto-range, data kind, check results, dialog results, mail kind and picture edit status, and the picture file-name constants, have been reorganised, and this screen still refers to the old names. The screen should build again and behave as before. It should offer the same two ranges with the same default, label the same log kind, honour the confirm dialogs, validate the comment, send the CSV mail and save or delete the three pictures under the shared file names.

Right now this view model fills RangeItems with two CommonEnum.AutoRanges members, inFit and inNow, and defaults SelectedRange to inFit. It sets StrLogKind only when MData304.LogKind equals DataKinds.Measurel, and uses the text of DataKinds.MeasureLog as the label. It treats CheckResults.error as a failed comment check and FrmResults.Yes as "はい" at every confirm prompt. It sends the CSV with MailKind.AsNeededMeasureData. When saving, it switches on EditStatus.Add/Change/Delete for each of the three pictures and uses Consts.FILE_NAME_IMAGE_1..3 as their file names. None of those member names match the shared definitions any more, so the file does not compile.

The cause is only in naming. The sibling view models are moving to the same vocabulary: CheckResults.Err, FrmResults.Ok, and EditStatus.None for the loaded baseline. So I want this file to use the names the shared CommonEnum and CommonConst now expose, and not add aliases or local copies. Local aliases would bring the old names back, and the screens would drift apart again. Picture file names belong with the shared constants so that the load path (getMeasurePicture with ImageName1..3) and the save path agree. Storing CommonConst.pictureFileName1..3 in measureInfo.ImageName1..3 keeps that pairing.

The mapping is the risky part, because the new names do not obviously mean the same as the old ones. AutoRanges.inFit and inNow become LEL and vol. DataKinds.Measurel becomes Move, and the label comes from MyFolder's ToText. Why the old names line up with these is unclear, and I need to check the shared definitions to confirm the correspondence. The numeric values matter most. RangeItems stores each range as an int string and SelectedRange is later passed to int.Parse. If LEL and vol do not carry the values inFit and inNow had, records saved earlier would load with the wrong range. The same goes for the LogKind comparison against an int read from MData304: a wrong member silently removes or misplaces the label, and nothing fails at build time.

FrmResults.Ok replaces Yes in every prompt: save-before-CSV, save-and-send, email send, delete, leaving for the card report, save-edit and back. Several of these have side effects. Delete calls DeleteMeasure, and the back path discards pending picture edits. So I have to confirm that ShowMessage returns Ok when the user presses "はい" for these message IDs. If it does not, the negated email check would always return early and the positive checks would never act. EditStatus.FirstEdit and Edit take the place of Add and Change in all three switches. I need to check that the code setting imageEditStatus1..3 uses those same members, or the copy branch will never run. Delete keeps its name.

Other files still need a look: anything else that uses the retired names, and the Consts entries that may now be unused. The message IDs and the 400-character and 10-line/40-character comment limits stay unchanged.

Tests should pin the two range item values and the default SelectedRange against what existing records store, and the label for the matching LogKind versus an empty label for others. They should cover comment validation that returns false on Err, and each confirm path branching on Ok. For a save with each edit status, the copied or deleted file name and ImageName1..3 should match what the load path reads.